The insight commands create their own ioffline_insight table every time an event is stored or sent, although the database setup already creates that table. This gives two copies of one table definition that can drift apart, and it runs a needless statement on every event. The table should be defined only once, in the shared database setup, and the insight commands should simply use it.

Right now StoreInsight calls a private CreateTable before each INSERT into ioffline_insight. The sending path does the same inside sendLock, before it selects up to 500 pending rows of a kind. CreateTable runs a CREATE TABLE IF NOT EXISTS with its own copy of the columns: insight_id, insight_kind, event_data, and created_date defaulting to 0. The database manager's schema list already holds the same statement for ioffline_insight. So the definition lives in two places. If anyone changes one copy, whichever runs first wins quietly. Keeping the create in the command was a safety net for a database that had not been set up yet. It is cheaper and clearer to rely on the one initialisation path. I'll drop both calls and the helper, and note in the class summary that DatabaseInitCommand makes the table.

The risk is ordering. If an insight command can run before DatabaseInitCommand, the INSERT or SELECT fails because the table is missing. I still need to check that initialisation always runs at startup before any usage event is recorded or the stream is drained, including for fresh installs and existing databases. The schema comes from IF NOT EXISTS statements, so older databases that already have the table are unaffected. A test should initialise an empty database through the normal init path, then store an insight and read it back as pending for its kind. That shows the commands work without creating the table themselves.